Mail rows in the mail window show a blank date label instead of the remaining time before a mail expires. This happens whenever the expiry falls in 2024 or later, which now covers ordinary mail. Players should see how long each mail has left, such as days and hours, so they can claim it in time.

In UIMaillistContents the label text is built from the time difference: the days value followed by the localized day word. After that, the limitTime prefix and remaining-time text are written only when the expiry's year is before a hard-coded 2024. Any expiry from 2024 onward therefore leaves the label blank. The date comparison was fixed when written and has since passed, so current mail hits the blank branch. I'll change the bound to DateTime.MaxValue.Year. A real expiry always gets its remaining time, and only an expiry in the last year DateTime can hold stays blank, which probably acts as a "never expires" marker. Moving the year to a later literal would only push the same failure out again. The comment needs updating to match.

The test should post a fresh ACCOUNT mail and open the window. It should then assert the single row's labelDate text exactly: the limitTime prefix, "2", the day word, " 23", and the hour word. That pins both the three-day limit and the day/hour format. The test assumes the mail's expiry is three days after it is sent, which I still need to confirm in the mail code.